Opening a chest drops one more item than it should: ItemSpawn loops from 0 through Number_Item inclusive, so a chest set to N items spawns N+1. The scatter force also only ever pushes drops toward -1 or 0 on each axis, never positive. Chests should drop exactly their configured count and scatter in all directions.

Right now ItemSpawn runs `for (I = 0; I <= Number_Item; I++)`, which is one iteration too many. The chest test even records this, expecting `1 + c.MaxItem + 1` pickups with a comment about both ends being included. The real fix is to make the bound exclusive, `I < Number_Item`. I won't compensate by shifting the configured counts down, because that would hide the bug and confuse anyone setting up a chest. The same off-by-one shows up in the scatter: `Random.Range(-1, 1)` with int arguments excludes the max, so it only returns -1 or 0. That biases every drop to one side. Widening it to `Random.Range(-1, 2)` gives -1, 0 or 1. The fix has to go in both the local path and the networked path, including Y on the networked one.

The test then has to pin the exact count, `1 + c.MaxItem`, both after opening and after closing. That proves closing doesn't spawn anything more. I'd also check whether MaxItem maps straight to Number_Item, and whether any chest was configured expecting the old extra item. A Number_Item of 0 now spawns nothing, which seems right.